Thickening a sheet (an open surface body) with the thicken command currently gives nothing: accepting at the default distance ends in an error and the command is thrown away. The user should get a result that keeps the original sheet plus a copy offset by the thicken distance to its other side.

In this command mode, OnPropertyChange calls Invalidate with ValidationTypes.None before it runs the preview. ExecuteInternal begins by testing IsValid with ValidationTypes.None and, when that test passes, returns a GeomCommandExecutionResult flagged Error | ForceFullUpdate. Passing None probably means no category is named, so the invalidation marks nothing stale and the check has no meaningful state to test. As a result, execution probably short-circuits to the error result on every run, including the accept of an ordinary sheet thicken, and the command ends up disposed.

I want both calls to name the category this command actually depends on, ValidationTypes.Geometry. A property change, such as a new distance, should mark the geometry as stale, and execution should consult that same state. I considered changing only one of the two calls, but they have to name the same category to be consistent with each other. I still need to check how IsValid and Invalidate handle individual flags in the base class.

A test should select a flat 10×10 sheet at z = 0 and run the thicken command with its default distance of 1. It should then accept and assert two things: the command was not disposed, and the resulting brep has faces whose midpoints lie at heights 0 and 1.